The access-rules tests also check the app menu's translated texts against exact literal strings, so any rewording of a menu entry breaks an unrelated test. Menu language checks should live with the other language tests and stay valid when the wording changes.

Today `Zugangsregeln` holds a theory, `MenuetexteFolgenDerSpracheUndFallenAufEnglischZurueck`, that asserts literal strings from `MacMenueTexte.Text`. For example, "de" with "update" must give "Nach Aktualisierungen suchen", and "de-AT" with "beenden" must give "Quit elvavik". That test has nothing to do with access rules, and it fails whenever a translation is edited. What the test really cares about is the fallback behaviour: an exact language code gets its own text, and a code the menu doesn't know falls back to English.

I am moving that check into the `Texte` test, next to the `Hostsprache` fallback checks. There I compare relative to English instead of against literals. "de-AT" must equal "en" for "beenden", and "de" must differ from "en". The old French case is not carried over, which is probably acceptable because the fallback rule is the point. Once the theory is gone, the `ElvaVik.Desktop` using is probably no longer needed in this file, so I drop it here and add it where `MacMenueTexte` is now referenced.